Opening Controls from the in-game menu does not reliably show the key-remapping menu: it seems to flicker on and off, and it does not close cleanly on Back. Keyboard focus is also forced onto "Back" even when no panel has one. Controls should stay open until Back is pressed.

When ControlsWindow is drawn, OnGUI sets MenuWindow to false and then flips menu with menu = !menu before passing it to cInput.ShowMenu. OnGUI runs several passes each frame, so the cInput menu is switched on and off on every pass. Whether it ends up visible depends on how many passes ran. Pressing Back only changes the window flags and never tells cInput to hide. My fix is to set menu to true while this panel is drawn and to call cInput.ShowMenu(false) inside the Back handler. That way visibility follows the panel's state, not a pass count.

Separately, GUI.FocusControl("Back") sits after the options block, so it runs on every pass, including when no panel has named a Back control. It probably competes for focus in the main pause menu. I will move it inside the options block, next to its own Back button. The controls block already focuses Back itself, so it needs no change. A test should check that the cInput menu stays shown across several frames while Controls is open, and that it is hidden after one press of Back.